The "circulation heating system, volume measurement" preset HeatingSystemWithCirculationVolume2 uses the wrong heat energy formula, so meters configured through it calculate heat incorrectly. It needs to use heat formula 6 so that the configured calculation matches this circulation scheme.

Right now HeatingSystemWithCirculationVolume2 builds a HeatCalculationFormulaInfo with 2 as its first argument, null as its second, EnergyFormula.HeatFormula2 for heat and EnergyFormula.GVSFormula1 for hot water. For a ring-circulation system where volume is measured, HeatFormula2 is the wrong heat equation. It was probably copied from a neighbouring preset and never adjusted, so whatever reads this preset to set the meter's calculation method gets the wrong heat formula.

The fix is just to swap the heat formula to EnergyFormula.HeatFormula6. The first argument 2, the null, and GVSFormula1 stay as they are, because only the heat part is wrong and changing the others would change what the other fields mean. The summary above the property says "Формула 3", which does not match either formula, so I'll look into that separately rather than rewrite it blindly. The nearby presets are probably worth checking for the same copy mistake. A test should assert that this property returns HeatFormula6 for heat, GVSFormula1 for hot water, and 2 as its first value.